On supplier load documents, changing the header's cost centre also stamps that cost centre onto every row. This happens even when the document's reason says rows carry none. For reason 901 the rows should keep a cost centre of 0 while the header shows the new one. Two more faults are in the same code. The insert retry does not reliably recognise a duplicate document number. The row-text cleanup delete can run with stale parameters. All three leave documents saved with wrong data or failing for no good reason.

While rows are built, each one's mov_cco is first set from the reason-driven logic, which sets temp_cc in some cases. Right after that, mov_cco is overwritten with header.tes_cco without any condition. This happens in two separate row-building paths. So the reason's rule never takes effect, and a header update spreads the header's cost centre to rows that should have none. The fix is to drop that overwrite in both places and let the reason-based assignment stand. I won't make the overwrite conditional, because the branch above it already encodes the reason's rule.

The insert retry loop calls int.Parse on the first error's SQLState and treats 2 as "duplicate, try the next number". SQLStates are five-character codes and are often alphanumeric. So this probably throws a FormatException, hiding the real error, or it never matches a genuine duplicate. I'd switch to DbUtils.IsDupKeyErr(ex), which probably already holds the driver-specific duplicate-key test, though I'll confirm what it checks. Any other error still rethrows, and a duplicate still bumps tes_num and loops.

In both places that delete from admin.textcar1, the same cmd is reused with a new CommandText. Parameters are added without clearing first. With positional ? markers, leftovers from the earlier statement would bind in place of anno and codice. Clearing before adding fixes this.

The test should create a cost centre and a load with reason 901 holding one row. It then updates the header's tes_cco. It asserts that the header reads back the new centre while the row's mov_cco in the movements table stays 0.